When no higher VIP level offers a larger gold-buy limit than the player's current one, the buy-gold logic still ends up holding a VIP config as the "next level" result. It should report that no better level exists, so players aren't pointed at a meaningless upgrade.

Right now vipCfg2 starts out as the player's own VIP config. The loop then walks higher levels looking for the first whose getBuyGoldCount exceeds maxNum. It breaks on a match, and it otherwise stops at id 19 or at the first missing config. If it finishes at the id limit without a match, vipCfg2 is still non-null: either the current level's config or the last level it scanned. Whatever reads vipCfg2 afterwards probably can't tell "found a better level" from "nothing better", so a player at or near the top gets a wrong target.

I'll make null the single "none found" signal. vipCfg2 starts as null, and at the end of every iteration that doesn't break it is cleared back to null, so only a genuine match survives the loop. A separate found flag would also work, but the missing-config exit already leaves null, so reusing it keeps one meaning. I still need to check that the code reading vipCfg2 afterwards handles null.

Tests should cover three cases:
- the top VIP level, where the result is null;
- a level where every higher level has the same limit, also null;
- a level where a higher one has a larger limit, where that config comes back.